After a user record is saved, the stored original filter ID is not updated to match the current filter, while the group and restriction originals are. The record keeps reporting a changed filter and looks unsaved. After a save, the filter original should reflect the saved value too.

In DBWrite, when IsSaveNecessary holds, the object is saved through mUserMgmt.GeoConnector.Save(this). After that, strGroupIDOrig takes GroupID, bRestrictOrig takes bRestrict, and State becomes GeoObjectState.Saved. strFilterIDOrig is left alone on purpose, and the comment says so. So after a save where the filter changed, the original and current filter IDs still differ. Any change detection that compares them, probably including IsSaveNecessary, would still see a pending filter change. That can trigger a second save, or make later logic treat the filter as modified against stale data.

The fix is to also copy strFilterID into strFilterIDOrig right after the save, next to the other two assignments, and to update the comment to match. I assign from the field strFilterID rather than a property. I should still check whether a FilterID property normalises the value in a way the comparison depends on. A test should change only the filter, call DBWrite, and then assert that strFilterIDOrig equals strFilterID and that IsSaveNecessary is false afterwards.